The firmware-info converter decides its output format using the PAC identifier names CPS and RMC, which no longer match the identifier set used elsewhere (ASTRO, PCR, TELTERA, Unspecified). ASTRO and PCR radios should get their proper firmware formatting again, with consistent identifier names.

Right now the converter picks ConvertAstro when RuntimeInfo.PACIdentifier is CPS and ConvertPcr when it is RMC. Any other identifier leaves strFirmwareInfo empty. The helper names already say which PACs are meant: ASTRO and PCR. The rest of the code base is being moved to that same naming, with ASTRO, PCR, TELTERA and Unspecified replacing APXNext, MOTOTRBO, Matrix, Pcr, None and similar names. So the fix is to compare against ASTRO and PCR and update the comment about the empty-list fallback to match. I am not adding a mapping layer, because the helper names already line up.

The behaviour for TELTERA and Unspecified stays as it is: an empty list, with the surrounding catch unchanged. I still need to check the other places that use the old enum names so the build stays consistent. Tests should pin three cases. ASTRO gives one line per item in the collection's order. PCR goes through ConvertPcr. Any other identifier returns an empty list.